The string lookup helper that the statistic views, config forms, dialogs, firmware update icon and resource wrapper all call is named just `A`. At every call site, such as the relay and alert counters in `RelayZoneStatistic`, it is unclear what the call does. The code is hard to read and review. It also invites mistakes when someone adds a new label or control name. The helper should have a name that says it looks up a string by id. Every caller should use that name, and the returned text and all behaviour should stay exactly as they are.

Today every text that comes from the shared table is fetched through `StringTable.A(id)` with a negative integer id. In `RelayZoneStatistic` those results go into `LocString.KeyToString` for several things. These are the output labels for relays and alerts, the group labels for relay groups, alert zones and extinguisher zones, the unit titles, and the "can add" row built from `GetCanAddCount2`. Elsewhere the same call feeds `string.Format` patterns, designer `Name` and `Text` properties, `Configuration.Instance.SetParameter` keys, a `Guid` constructor and a `ResourceManager` base name. So one helper carries a lot of weight, and its one-letter name tells a reader nothing.

I want a plain rename to `StringTable.Get`. I also considered keeping `A` and adding a forwarding alias. That would leave two spellings for one operation, and new code would keep picking the old one. I also don't want to replace the ids with literal keys or touch the table itself. That would change what is being looked up, and this task is only about readability. Each id stays as it is, including cases where one id is reused. In this file, -625384859 serves both as the relay-group label and as the title of the groups unit. I keep that as it is rather than "fixing" it along the way.

The rename has to reach every caller in the project. That includes `UserStatistic`, `SegmentStatisticElement`, `TitleStatisticNode`, `StatisticNode`, `FirmwareUpdateIcon`, `Resources2`, the designer-style `InitializeComponent` code in the config dialogs and the `UpdateText` method in the config forms. The compiler will flag any call still using `A` once the method is renamed, so a missed site can't slip through silently. The designer files probably need a look afterwards, in case regenerating them from the form editor brings back the old call.

A test should pin down that behaviour is unchanged. For a sample of ids, the string returned under the new name should equal what the old call returned. The relay statistic should still produce the same labels and counts, adding entries only when `relayCount`, `alertCount` and the zone counts are greater than zero.